The booking cart service no longer builds because the shared base service constructor now names its route parameter differently. The cart model also needs a way to expose the transaction's items to the checkout flow without that value entering the cart's JSON. Both are needed so the vehicle booking screens keep working.

BookingCartService passes its route, "vehicle/booking-cart/current-transaction", to BaseService as the named argument baseServiceName. The base constructor probably now calls that parameter serviceName; I still need to confirm this. Named arguments bind by name, so the old call no longer compiles. Switching to positional arguments would also build, but I want the call sites to stay readable. The route string itself stays the same, and BookingService gets the same rename.

For Cart, I want a read-only accessor over Transaction?.Items that is marked [JsonIgnore]. It needs to live in its own file so the snake_case JSON model stays a plain contract, which means making Cart partial. VehicleSearchFilters gets the same treatment. The partial class should not interfere with the Fody [Reactive] weaving on the existing setters. One thing to keep in mind: the derived property raises no change notification of its own when Transaction changes. Tests should check three things: serialization leaves the new property out, a null Transaction yields null, and the service still targets the same path.